When the server refuses a friend search by name, the game gets stuck. The error goes to the level-search handler, so the name-search flow never finishes, and the screen mask stays up and blocks the menus. A failed name search should end cleanly and leave the menus usable.

Right now, when `ListFollowingCandidateAction` sees a negative `resultData`, it always calls `recieveFriendCandidateByLevelList`, whatever the request type was. For a name search, the name receiver probably waits for a callback that never arrives. Its cleanup, likely including removing the screen mask, then never runs. The fix is to send the error to the receiver that matches `requestType`. Level searches keep going to the level receiver, and everything else goes to `recieveFriendCandidateByNameList`, with the same arguments: the error code, 0, and an empty list. I could have added a separate error callback, but routing by request type matches how the success path presumably splits already. It also needs no new entry points in `NetworkRequestManager`. I should still check that the name receiver handles a negative code and an empty list.

For the test I'll add a host scenario that uses the "namesearchrefused" data. Starting from the world map, it opens Friend, then Search, then ByName, types "bo", and submits. It then waits, taps Menu, and takes a screen. The test should assert that the last screen has no "Mask" and that it offers "Option [tap]", which shows the menus still respond.